The search module's schedule editor no longer builds against the current shared schedule enums. ScheduleFreqType and ScheduleFreqSubDayType now use different member names, but the view model still refers to the old ones, such as OneTime, FreqTypeIdle and FreqTypeMonthlyRelative. Other views in the module hit the same kind of break with other renamed enums. I want the schedule view model updated to the current names so the module compiles again. Every schedule kind must keep working as it does today: one-time, idle, agent start, monthly-relative, and sub-day once, hours and minutes. The description text shown to users must not change.

The schedule view model maps radio-button-style boolean properties onto CurrentSchedule.Data.FreqType and FreqSubDayType. Setting IsFreqTypeOnce, the CPU-idle option, the agent-start option or the relative-monthly option writes a ScheduleFreqType member. The sub-day once, hours and minutes options write a ScheduleFreqSubDayType member. Going the other way, the load method switches on currentSchedule.FreqType and FreqSubDayType to turn the matching booleans back on. The recurring-description builder also switches on FreqSubDayType to choose among FormatSchedule1 through FormatSchedule9. It has a separate branch for the relative-monthly case that reuses formats 7, 8 and 9.

All of these refer to members that no longer exist in the enums the module now uses. ScheduleFreqType has Once, RunWhenTheComputerIsIdle, RunWhenSQLServerAgentServiceStarts and MonthlyRelativeToFreqInterval in place of OneTime, FreqTypeIdle, FreqTypeAutoStart and FreqTypeMonthlyRelative. ScheduleFreqSubDayType has Time, Hours and Minutes in place of Once, Hour and Minute. The presenter still builds its default schedule with ScheduleFreqSubDayType.AtTheSpecifiedTimeOfDay. Daily, Weekly and Monthly are unaffected, which is why the Daily case in the load switch can stay as it is.

The direct fix is to rename every reference, mapping each old member onto the new one with the same meaning. I could instead add alias members to the enums or put a translation layer in the module. That would keep two vocabularies alive, and the enums are probably shared with other code that already uses the new names. Aliases with equal values would also make switch statements that mention both names fail to compile. So I'm only renaming, with no change to logic.

There is one trap. ScheduleFreqType.Once is a new name for the old OneTime. ScheduleFreqSubDayType.Once was the old name for the sub-day "at a specific time" case, which is now Time. Both uses of the word Once live in the same file, so I have to map them by enum type and not by text. Otherwise a one-time schedule could end up pointing at the wrong member. I also need to keep the order-sensitive setup in the load method. IsFreqSubDayRecurring forces Hours on, so IsFreqSubDayMinutes must still be set after it. The comment there still says "Minute", which I may adjust. In the same way, the relative-monthly case must set MonthlyInGeneral before the relative flag. Separately, I should check that the renamed members keep the integer values that stored schedules and the agent back end expect. A rename that also reordered values would quietly change how existing schedules are read. That needs a look in the enum definition.

Beyond this file, the module also needs other updates: AccCustomDialogResult.Positive becomes Affirmative, GetScheduleEntities now returns an IEnumerable, the custom-attribute and free-form enum members are renamed, the out parameters become ref, and a number of namespace imports that no longer resolve are dropped. Those are handled in their own files.

A test should round-trip each schedule kind. It loads an entity with each FreqType and FreqSubDayType, checks that the right boolean properties come on, sets them back, and checks that the stored enum value is unchanged. It should also check that the description for each sub-day type in the daily, weekly, monthly and relative-monthly branches picks the same FormatSchedule key as before. It should cover the minutes case after recurring in particular.